The agreement info card shows almost nothing. Home club, agreement number and whether the number is visible can be set on its view model but cannot be read back, so the screen does not display them. The monthly and annual fee texts stay empty. There is no way to open the membership terms from the card, and no place to show a past-or-future employee note or an existing-member message. Members should see their club, agreement number and fees, formatted as US dollars, and be able to open the terms. The card should also carry these two status texts.

DXAgreementInfoViewModel takes the user manager and an AgreementInformation. From the agreement number it builds a key with DXAgreementQRGenerator and caches it through AgreementQRCodeService. HomeClub, AgreementNumber and IsVisibleAgreementNumber have setters that go through SetProperty, but none of them has a getter. A binding gets the change notification and then has nothing to read, so the fields come out blank. MonthlyFeeText and AnnualFeeText are get-only auto properties. Nothing in the constructor I am changing assigns them, so they are probably always null, even though AgreementInformation carries MonthlyFee and AnnualFee as decimals.

The least invasive fix is to add plain getters to the three existing properties and keep their setters as they are. The fee texts stay get-only because the fees do not change after construction. I fill them in the constructor by formatting the decimals with "C" under a fixed en-US culture. The overdue-balance alert formats its amount the same way, so fees read as dollars whatever the device locale is. I guard on agreementInfo being non-null, because the QR caching path suggests callers can pass without one. Without an agreement, the fee texts stay null rather than throwing. For the terms link, the view model should not open a browser itself. I expose a TermsCommand that calls a static Action<Action> hook, and the hosting view assigns that hook. The view probably wires it to the in-app browser and the membership terms URL, but that still needs a look. The null-conditional call keeps the command a no-op when no view has set the hook. Because the hook is static, the last view to set it wins, which is acceptable while only one agreement card is on screen.

For the new status texts, I add IsPastOrFutureEmployeeIsVisible, WasOrFutureEmployeeText and ExistingMemberText as full notifying properties. Whoever builds the card can set them later. Nothing in this class computes them yet, so the XAML and whatever populates them have to be checked. I also need System.Globalization and System.Windows.Input for the formatting and ICommand.

Tests should cover several things. Each of the three existing properties returns what was set and raises PropertyChanged. The fee texts match en-US currency formatting of the agreement's fees even when the current culture is not US. A null agreementInfo leaves the fee texts null without an exception. Executing TermsCommand invokes the assigned hook, and it does nothing when the hook is unset.